The shared helpers in the QuasaVan.Tools namespace leak native and managed resources. Shell icon lookups leave a handle behind each time, the custom message box forms and several drawing pens are never disposed, and the registry import and export routines leave files open when they fail. Registry import also skips the first line of a section when it directly follows another section, and does not unescape \' in string values. Export opens every subkey with write access and never closes it, and mouse-hover tracking passes a hard-coded structure size. All of this should be fixed so long sessions stay stable.

The helpers follow a "create and forget" pattern. The bevel drawing code makes a new Pen for each colour and reassigns newPen without disposing the one before. Each shell icon helper calls SHGetFileInfo and returns Icon.FromHandle(finfo.hIcon) directly. Every MessageBox overload builds a FormMessageBox, passes it to Methods.ShowDialog and drops it. None of these break at once, but GDI and USER handles pile up over a long session. The icon case is the worst: an Icon made with FromHandle does not own the handle, so disposing it does not free what the shell handed out.

For icons, I clone the wrapper so the returned Icon owns its own copy, then call DestroyIcon on the original hIcon. That needs a private user32 import of DestroyIcon. If SHGetFileInfo gives no icon, FromHandle should throw on a zero handle before DestroyIcon runs, and the existing catch still returns null. For the message boxes, I route all six overloads through one private helper that shows the dialog and disposes the form in a finally. ShowDialog returns before the finally runs, so callers still get the right DialogResult. In the bevel code I dispose the first two pens before reassigning newPen. I still need to check whether the third pen, made from ControlPaint.Light, is disposed further down that method.

LoadRegistry and SerializeRegistry declare the reader and writer inside the try. On an exception the catch returns false and the file stays open until finalization. I move the declarations above the try and close them in a finally, guarding against null because File.OpenText or File.CreateText may be what threw. A using block would do the same job. I keep the null-initialised variable because it fits the existing try/catch that returns false.

The import loop has a real bug. The outer while always pulls a fresh line with sr.ReadLine(). My reading is that the inner value-reading loop stops when it reads the next "[" header, so that header is then thrown away by the outer read. I change the condition so a pending s that starts with "[" is processed before anything new is read. This only works if the inner loop always moves s past the header it started from. Otherwise the loop never ends, so I need to confirm that before relying on it. I also add unescaping of \' to the string-value handling, after the existing backslash and quote replacements, to match how those are already undone.

On export, SerializeRegistryLoop walks subkeys with reg.CreateSubKey. That asks for write access, can fail on keys the user may only read, and leaks every handle it opens. OpenSubKey opens the key read-only, and I close it after the recursive call. OpenSubKey can return null if a key vanishes between GetSubKeyNames and the open. That case is still unhandled and would throw into the outer catch. In ResetMouseHover, cbSize is hard-coded to 16, which only fits a 32-bit layout of TRACKMOUSEEVENT. Marshal.SizeOf(tme) gives the right size for the running process.

Tests should pin down several things. Importing a file whose sections follow one another must create every key and value. A value containing \' must be stored with a plain apostrophe. A failed import or export must leave the file unlocked. Exporting a read-only registry tree must succeed. Calling the icon helpers many times must not grow the process handle count, and the MessageBox overloads must still return the button the user chose.